Validation messages, notes and labels across the app read as raw string keys instead of words: a bad recipe reports "recipe_unknown", a bad modifier spec reports "modifiers_bad", weighed lines carry notes like "[wgt_note_pieces]", and warehouse issue kinds run together as key soup. Numbered tables show properly only when a country pack supplies the wording. These strings reach cashiers and managers directly, so they need to read as plain English out of the box, name what is actually wrong (which ingredient, which unit, which option), and fall back to English when Arabic is asked for but not available.

Today the lookups return the key itself whenever there is no string table for it, and no string tables ship. The tests have adapted to that. Recipes.Validate is pinned to "recipe_self", "recipe_unknown", "recipe_bad_unit", "recipe_bad_term" and "recipe_too_deep". ModifierRules.Validate is pinned to "modifiers_bad". Waste.Label("weird") is pinned to "waste_other". WhText.Kinds even concatenates keys with the separator key. The table board test has to install a CountryPack that defines table_n before numbered tables read "Table n", then call Host.Reset afterward. Users would see exactly those keys.

The cause is that there is no built-in English text, so key fallback is the only behaviour. A bare key also cannot carry the details that make a message useful. "recipe_unknown" does not say which ingredient is unknown, and "recipe_bad_unit" does not say which unit failed against which product. So I want English to ship as the baseline table, with arguments filled in. The messages I am aiming for are "Unknown ingredient: milk", "Unit \"kg\" does not convert to the unit of Cola", "Cannot read \"@0\"; write ingredient=qty unit", "Punch has a recipe with made ingredients of its own; recipes go one level deep only", "Unknown option: Huge" and "Cannot read the modifiers at \"oops\"; write Group:Option=price|Option".

One alternative the code suggests is to keep returning keys and have each screen translate them. I reject it because the key loses the argument, and the offending name is exactly what a manager needs to fix a recipe. Another alternative is to lean on country packs for wording, as the table test did. That only works when a pack happens to carry the words, and the default should read correctly without any pack. With English built in, TableBoard.Build should label the spots "Table 1" through "Table 4" plus "Terrace" with no provider set. That removes the need for the test's try/finally and Host.Reset.

Recipes.Validate and ValidateMods need to know the caller's language, so they probably take an optional arabic flag alongside the existing calls. Only English ships, so Arabic requests must fall back to English text rather than to keys. The test runs four of the messages both ways and expects identical English. Parsing must keep accepting Arabic input unchanged: "طاولة ٣" still lands on table 3, "٣" still resolves as a merge target, and TableText.Key still maps "طاولة ٢٢" to "T22". The unit message in ValidateMods should name the ingredient being modified, for example Ice in "Large:ice=+1 kg".

Other strings come along with this. Weigh notes should read "[3 pcs]" and "[Jar: gross 1.200 kg - tare 0.150 kg]". Scale label lines should be real text, ending in "Best before 2026-12-19". Waste labels should read "Other", "Spoiled" and "Shrinkage", with an unknown reason falling back to "Other". WhText.Kinds should yield "short, damaged" and skip the empty entry. Whatever formats these should probably share the same English table, and I still need to check every other caller that compares against key strings.

The tests should pin the exact English text of each message, including its interpolated names and units. They should show that Arabic falls back to the same English. The table test should check the full label list of the floor rather than just its count, and should no longer depend on a country pack. The move and merge checks stay as they are, because they test parsing rather than wording.